When a Facebook post includes a photo wider than 1200 pixels, the image that gets posted is broken. Texture2D.Resize only reallocates the texture and discards its contents. Wide screenshots should instead be posted scaled down to 1200 pixels wide, with the aspect ratio kept.

Before logging and posting, the current code checks whether the texture is wider than 1200. If it is, it calls texture.Resize(1200, height * 1200 / width) on the texture in place. Resize changes the dimensions, but the old pixel data does not survive, so the post carries garbage or a blank image. It also changes the caller's texture without warning. What I actually want is a resampled copy.

So I'll create a new Texture2D at 1200 by the scaled height. I'll fill it pixel by pixel from GetPixelBilinear, using normalized coordinates x/width and y/height, then call Apply and reassign the local texture. Because the caller's texture is left alone, its original stays intact. This only works if the source texture is readable, which probably holds for screenshots, but it still needs checking. The integer height rounds down. A test should post a 2400x1000 image and check that the result is 1200x500 with its content preserved.